In the code that rejects a non-XML reply, the local variable `responseSample` holds a character count, either the index of the first line break or a length capped at 100. It does not hold a sample of the response. The name should say what the value is, so readers don't misread the substring logic. Behaviour must stay the same.

When the reply lacks the `<?xml version="1.0"?>` declaration, the code searches for the first "\r\n". If none is found, it falls back to the smaller of 100 and the string length. That number then goes to `Substring(0, ...)` to build `firstLine` for the `XmlException` message, and the full text goes into `Data["response"]`. So the variable is always a length. The name `responseSample` suggests a piece of text, which is confusing next to `firstLine`, the actual sample. I'll rename it to `sampleLength`. The comment already talks about characters, so it fits the new name without edits.

This is a pure local rename. The conditions, the 100-character cap, the message text and the data entry all stay as they are. Nothing outside the method refers to a local, so nothing else needs to change. An existing test on this path, if there is one, should still pass unchanged. It would confirm that the message holds the first line or at most 100 characters, and that `Data["response"]` holds the whole reply.